The pop-up manager gets confused when pop-ups on one layer are queued behind the shown one. The top pop-up query returns the last queued entry instead of the one actually on screen. Removing a queued pop-up that isn't showing advances the layer's queue anyway, which disturbs the visible pop-up. Both should follow whichever pop-up is actually displayed on the layer.

Right now GetTopPopup walks from the highest layer down. For the first layer with a non-empty PopupList, it returns the UIPopup of the entry at Count - 1. RemovePopup drops the info from its layer's list and then always calls NextPoup, which, per its comment, creates the first remaining entry. So the list is really a queue whose head is shown, while the rest wait. Reading the tail entry gives a queued item, not the displayed one. That queued item probably hasn't even been created yet, and the query is meant to report what is on screen. The layer info already tracks CurrentPopup, so the honest answer is to return that for the first non-empty layer.

For removal, advancing is only right when the removed entry is the one being shown, or when nothing is currently shown. In that second case, calling NextPoup lets the layer recover. Otherwise, removing a waiting entry should just take it out of the queue. I'll guard the NextPoup call on CurrentPopup being null or equal to PopupInfo.UIPopup, and update both doc comments to match. A test should queue two pop-ups on one layer and check three things: GetTopPopup returns the first (shown) one, removing the second leaves the first shown with no new creation, and removing the first brings up the second.